In the select-user screen, typing fast in the "Search Registered User" box can end with the wrong results on screen. A slower reply for an earlier keystroke arrives after a later one and overwrites it. The list and the "no users" message should always match what is currently typed.

The search handler runs on every text change. When the text is non-empty, it awaits GetUsers against ApiURL.SearchUser with signInfo.Id and the escaped query, then assigns SearchUserList and sets ErrorMsg and IsVisible from the count. Nothing ties a reply to the query that started it. If "Bo" resolves after "Bob", the stale list wins and the empty-state flag follows it. I'll record the most recent query in a field before the await. After the await, I drop the result if the query no longer matches. This is simpler than threading a CancellationToken through GetUsers, and it also covers replies that cancellation can't stop in time.

The field has to be set even for the empty string, so a late non-empty reply can't repopulate the list after the user clears the box. The UI tests currently assert immediately after typing. They need to wait until "Cat Moss" disappears after "Bo", and until "No users found." disappears after "Bob", so they pin down the final state rather than an intermediate one.